Reports that filter people by organization, office, zone or position, and work group can cover the wrong people. The shared user filter labels its arguments as day type, position, office and zone, which does not match what CardexReport and ShiftItemReport actually send. Every role's query should receive organization, office, zone and work group consistently.

Today ReportClass.GetUsers takes dayType, positionID, officeID and zoneID. It forwards them in that order to UserTableAdapter.GetUsers, or to GetUsersByRoleID2 for role 2 (the role 3 branch uses a similar call). CardexReport and ShiftItemReport pass conditions 1, 2, 4 and 3, meaning organization, office, zone or position, and work group. So the values arrive in the right slots only by position, under names that say something else. That makes any edit to a call site or to the adapter easy to get wrong. Callers send nothing that is a day type at all.

I am renaming the wrapper's parameters to organizationID, officeID, zoneID and workGroupID and passing them unchanged into all three adapter queries. I am not reordering the arguments at the call sites, because the callers already use this order. The own-personnel-code branch and the role 2 and role 3 branches all need the same order. Whether the adapter's query parameters carry these names still needs a look. I also want a test that reads the first four parameter names of GetUsers, GetUsersByRoleID2 and GetUsersByRoleID3 by reflection, so that a regenerated adapter cannot silently change the order.